The notification manager's constructor and its local-notification methods are harder to read than they need to be. Handler subscriptions to the push provider are spelled out as long reassignments, and scheduling calls cast the provider to a local-notification interface it probably already satisfies. I want this tidied into idiomatic C# with no change in behaviour, so the class is easier to maintain.

Right now the constructor hooks InternalOnRegisteredForPushNotifications, InternalOnFailedToRegisteredForPushNotifications and InternalOnPushNotificationsReceived by assigning each provider member to itself plus the handler. That is exactly what the compound += does. For a delegate field or property, both forms combine the existing delegate with the new one. The getter and setter run the same way, and a null starting value is handled identically. So switching to += is purely a readability fix. The existing form compiles only if these members are assignable from outside, so += stays valid either way.

The two ScheduleLocalNotification overloads cast pushProvider to ILocalNotificationCapable before calling it. No other file changes along with this, so the declared type of pushProvider probably already exposes both overloads, and the cast is redundant noise. If that assumption is wrong, the compiler will say so immediately. ClearLocalNotifications and any other methods still need a look for the same cast, so the class stays consistent. A test should check two things. Each internal handler fires exactly once when the provider raises its callback. Both scheduling overloads forward the message, date and payload unchanged.